When the cumulative bonus is collected at its top step, the timer can ask for the wheel of fortune again in the same payout cycle. That duplicates the wheel request. There should be at most one wheel request per payout cycle, including after a top-step payout.

UpdateTimer asks for the wheel once three things hold: remainingTime is below TIME_TO_GET_WHEEL_OF_FORTUNE, currentStep equals MAX_STEP, and IsGetWheel is false. It then sets IsGetWheel so the request fires only once. The routine that snapshots startCoins before the payout, probably SetStartValue, sets IsGetWheel back to false every time a bonus is taken. If the bonus is taken at the top step, currentStep is probably still MAX_STEP at that point. The flag clears, the guard opens again, and the next timer tick can send a second request in the same cycle.

I could add another condition inside UpdateTimer. A smaller fix is to make the reset depend on the step: set IsGetWheel to whether currentStep equals MAX_STEP. Below the top step the flag clears as before. At the top step it stays set. I still need to check what clears the flag once a new cycle starts, so the wheel is not blocked for good. The comment in UpdateTimer should say that only bonuses below the top step clear the flag.

A test should take the bonus at MAX_STEP with the remaining time under the threshold and confirm no second request is made. It should also confirm that a bonus taken below MAX_STEP still allows a request once the top step is reached.